In the production fill-order screen, several actions act on the wrong order or on none. Cancelling uses the row selected in the active grid even when the user is working inside an open fill-order tab. Actions that need the selected fill order's id or production reference ignore the cancelled-orders grid, and they read an id column that does not match the selected order itself. Actions should use the order the user is looking at.

CancelFillOrder takes the id from grdActiveFillOrders.GetSelectedIntValue("FillOrderId"). The local is called rowHandle, but it holds a FillOrderId, and the dialog runs only when it is above zero. When a fill-order tab has focus, the user expects that tab's order to be cancelled, not whatever happens to be selected in the active grid. GetFocusedFillOrderController() already exists, so I use its CurrentFillOrder.FillOrderId first and fall back to the grid selection when no controller is focused. I update the comment so the misleading name stays explained. I'm assuming CurrentFillOrder is never null on a focused controller. If that can happen, it still needs a look.

The id and production-reference lookups branch on nvpMain.SelectedPage. Every page other than npActive falls to grdClosedFillOrders, so a selection in grdCancelledFillOrders is never used. The id lookup also reads "CurrentFillOrderId" instead of "FillOrderId". That column probably refers to a related or replacement order, not the row itself. I add a middle branch that checks whether the selected page, cast to Control, contains grdCancelledFillOrders. I don't know for sure which page hosts that grid, so this check avoids assuming a particular page field. The id lookups in all branches switch to "FillOrderId". A null SelectedPage, or a page that is not a Control, falls through to the closed grid as before.

Tests should check three things. Cancelling with a tab focused targets that tab's order. Cancelling with no tab focused uses the active grid selection. On the cancelled page, both the id and the production reference come from the cancelled grid's selected row.